The coach configuration and software-install view models are hard to read and partly mislead. Coach types and roles are compared against bare numbers such as 1, 2, 3 and 0. The first wizard step has a different name depending on which screen you look at. The serializer flag is named as if it controlled encryption when it controls compression. The progress interval field is misspelled. Several comments contradict the code next to them. I want this tidied up without changing behaviour, so the next person can follow the Pi versus Btom paths and the step workflow without guessing.

Right now the install base class compares SettingsAccessor.ConnectedCoachType against the literal 1 in three places: the software-version reply, HandleBluetoothReconnect and HandleDisconnectDuringSoftwareInstall. The other configuration view model checks for 2 or 3, and the navigation logic uses 1 to decide whether to show the Wi-Fi configuration page. The comments have to explain what "type 1" means. The CoachType enum already exists with Pi, Btom and BtomPlus, so I'll compare against the enum cast to int. I'm keeping the comparison as an int rather than changing what the settings property returns, because that would reach into storage I don't want to touch. The same goes for ConnectedCoachRole = 0, which should read as CoachRole.Undefined.

The serializer flag is a private const called _IsEncrypted. Its own comment admits it is really the compression flag. I'll rename it to say compression and keep the value false, so every SerializeObject and DeserializeObject call passes exactly what it passes today. ProgressReportInteval is a misspelled protected field, so renaming it means fixing every subclass that touches it. In the install view model that is the constructor, which sets it to 5000 and sets ProgressAmount to 1d. The base constructor runs first and builds ProgressUpdateTimer from the field while it still holds 2000. As the existing comment says, the later 5000 never reached the timer, and ProgressAmount already defaults to 1. Both assignments are dead for the timer, so I'll drop them rather than carry them over under the new name. I still need to check that nothing else reads the interval field after construction, because dropping the 5000 would change what such a reader sees.

The step advance is written as copying ConfigStep into a local, adding one and casting back. It appears in the OnNavigatedTo skip, the end of the next-step handler, the COACH_DEVICE match and the Processing IsDone branch. ConfigStep++ does the same thing on an enum property: one get and one set, with the result one past the current value. The explicit cast in the Wi-Fi parameter is also redundant, because enum plus int is already the enum type. The workflow-order assumption and the "one past InstallSystem means complete" behaviour in UpdateUI are unchanged.

The first step is called ConfigureCoach in this class and CoachName in the other view model, which makes it look like two different steps. I'll use a single member, Name, in both. That needs the ConfigurationStep enum definition renamed accordingly, and I still have to check for other references. It matters that the rename keeps the member's position, because the steps advance arithmetically.

While I'm in the neighbouring files I'll fix comments that are plainly wrong. The role comment says non-owners are stored as Admin, but the code assigns Guest. The update-prompt comment says Ready while the check is CoachConfigState.Configured. I'll also rename a few locals to normal casing, inline trivial temporaries, and remove a stray comment about assigning a controller that has nothing to do with sending the transaction-ID reply.

None of this should change behaviour, so tests should pin the equivalences. CoachType.Pi, Btom and BtomPlus must equal 1, 2 and 3, and CoachRole.Undefined must equal 0. The renamed first step must keep its ordinal, so that advancing from it lands on the same next step as before. A progress-timer test should confirm the interval in force for the install subclass is still 2000. Finally, the compression argument passed to the serializer should still be false for outgoing SOFTWARE_VERSION and COACH_UPDATE messages.